The two restriction-mode constants on GPlayEnglishController have names that suggest game moves ("first move", "second move"). What they really hold is the "Low" and "High" restriction levels that the server sends in its gprating field. Because of this, every check that hides the chat button, daily coins, level-up popups, vitrin offers, asset rewards or XP rewards reads as if it were about backgammon moves, and that misleads anyone maintaining the Google Play restriction logic. These constants should carry names that say which restriction level they stand for. Behaviour must not change, and neither may the saved "Low"/"High" values.

Today the server's gprating answer is handled in RecieveWsCommand. A value of "low" sets GPlayEnglishController.GplayRestrictionMode to FirstMoveGPlayString, whose value is "Low". A value of "high" sets it to SecondMoveGPlayString, whose value is "High". The mode is then stored in backgammonData and saved with GameData.SaveJson. After that the code calls LowRestrictionGPlayAction or HighRestrictionGPlayAction, depending on which constant the mode now equals. Later handlers compare against SecondMoveGPlayString to keep the daily coin button, the level-up popup, vitrin answers and getAssets rewards from appearing. PrepareStartGame does the same for XP icons, and the match handler does it for the chat button.

Nothing here is broken in behaviour. The problem is that the names say nothing about what the code does. "FirstMove" and "SecondMove" in a backgammon codebase look like turn or move state. Readers then see a line such as "hide daily coin when mode equals SecondMoveGPlayString" and it makes no sense. Even the existing comments in PrepareStartGame and the chat check talk about "the second-move mode", so the confusion has already spread into the prose. I'll rename the constants to LowRestrictionMode and HighRestrictionMode. That pairs them with the LowRestrictionGPlayAction and HighRestrictionGPlayAction methods they already drive.

I could instead compare each place directly against literal "Low"/"High" strings, or turn the mode into an enum. Literals would scatter magic strings across several files, and the comment in GPlayEnglishController already warns that the comparison is exact and case-sensitive. That is the reason a single source for the values is worth keeping. An enum would mean changing how backgammonData.GplayRestrictionMode is serialized. It would also mean deciding what the existing "null" default maps to, and that is a behaviour and persistence change I don't want to mix with a rename. Keeping them as static strings with the same values, "Low" and "High", means previously saved data still matches after the update.

Edge cases come from keeping the values the same. The default "null" still matches neither constant, so neither action runs on a fresh install. Any other gprating value still leaves the mode as it was before this branch. I'm not touching the mapping from the lowercase server strings "low"/"high" to the capitalised stored values. Since these are public static fields, anything else that references the old names will fail to compile until it is updated. That is useful here, because the compiler will list every call site rather than me hunting for them.

Beyond this file, the rename has to reach GPlayEnglishController itself, including its own Low/High dispatch. It also has to reach the chat-button check in the match handler and the XP and reward checks in PrepareStartGame. Other files probably reference the constants too, and I need to grep the whole project for FirstMoveGPlayString and SecondMoveGPlayString. Comments that still say "second-move" ought to be reworded in the same pass, otherwise the misleading wording survives the rename. While in PrepareStartGame I'll also rename the local Segment variable to segmentId for consistent casing. It's purely local.

A test should pin down that gprating "low" produces a stored mode equal to "Low" and triggers LowRestrictionGPlayAction. "high" should produce "High" and HighRestrictionGPlayAction. A mode of "High" should still suppress the daily coin, level-up, vitrin and asset paths. A saved mode read back from existing data should still compare equal to the renamed constants.